The find-and-replace code in the tag editor declares temporaries it doesn't need. A replaced name goes through a throwaway string, and a group index is declared apart from where it is assigned. Tighten this so it reads plainly, with the replace behaviour left exactly as it is.

Right now the replace path builds the new tag name with Regex.Replace over replaceTag.tagName. It matches findWhat while ignoring case and uses replaceWith upper-cased. It stores the result in strTemp and then copies it into strReplace. Later, when the tag is a GroupTag, it declares int n on one line and assigns it from TagDbEditor._group.FindIndex on a later one. Neither temporary does anything. I'll assign the Regex.Replace result directly to strReplace and declare n where it is initialised. Both keep the same expressions, so behaviour does not change. That includes the case-insensitive match, the upper-cased replacement, and the early return when checkReplaceTagName fails in mode 0.

The same tidy-up goes alongside in other files, where redundant Convert.ToBoolean calls on CheckEdit.Checked are dropped. I'm not changing logic here. For instance, FindIndex can still return -1 and be used as an index; that stays as it is. A test should pin that "ABC_1" and "abc_1" with find "abc" and replace "x" both become "X_1", and that a renamed group's entry in TagDbEditor._group picks up the new name.